The help screen for mobs shows a selected mob as a single block of text from its description, and the tower help screen does the same. Players can't easily scan the numbers, and the text isn't laid out like the rest of the UI. The help panels should instead show the chosen mob's (or tower's) localized name as a heading, followed by one row per attribute: a label and a value. Abilities should appear as extra rows. Nothing should show until something is picked, and again after the region or page changes.

Right now UIHelpMobPanel holds a UILabel called labelDescription. When the page or region refreshes, it sets that label to an empty string. When a mob is chosen in OnSelectMob, it fills the label with attributes.GetDescriptionAs(aButton.MobType), or with nothing if MobManager has no attributes for that type. So the whole layout lives inside that one description string, and the panel has no control over it. I'm replacing the label with a UIAttributeBox field. The box has a Title plus rows added through AddAttribute(label, value), and ClearContent resets it. The tower help panel gets the same treatment, so the two screens stay consistent.

On refresh, the box is cleared and its title is set to empty. On selection, I clear it first so rows don't pile up across clicks. Then I set the title from LanguageManager's "MobTypes" table. I set the title before checking for missing attributes, so an unknown mob still shows its name. After that come rows for life points, moving speed, the armor type (localized through "ArmorTypes"), the armor value and the loot. Each of these labels comes from a "MobAttributes" section. Each entry from GetAbilityTypes becomes a row labelled from "MobAbilities" with an empty value. The numbers use plain ToString, so floats print however C# formats them by default. The language files probably need these new sections and keys, and the prefab needs the box wired in where the label used to be. Both still need a look.

A test should open help, select something and check the box's Title, then read a specific row's right-hand label value. It should also confirm that switching page or tab clears the box.